Our UI tests cannot open a menu the way a user does. When a user opens a menu, its Popup event fires, and the application relies on that to prepare the menu's items. The tests can click controls, but they have no way to trigger that step, so this behaviour goes untested. The test helpers also repeat the same long "non-public instance member" reflection expression in several places, including the library tests, which makes them noisy. We want tests that can open a menu as a user would, and a single shared way to reach private members.

The helper module already uses reflection in three places: Choisir reaches into a dialog's private "owner", "fileNameComboBox" and "openSaveButton" fields, Texte reads "msgbox_text", and Clic invokes Control's protected OnClick. Each place spells out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. Choisir keeps a local copy in its lambda, and the others write it inline. The library tests repeat the same expression to read Coord's "_fileTemp". I am about to add one more reflective helper, so now is the time to give the flags a single name.

I will make it a Friend Const on the module. A VB module's members are in scope without qualification across the test assembly, so LibraryTests can use the bare name as well. I will update that call site at the same time. Every existing lookup keeps the same NonPublic-plus-Instance combination, so field and method resolution does not change. The local in Choisir has the same name apart from case, and VB is case-insensitive, so I will drop the local rather than let it shadow the constant.

For opening a menu, the obvious model is Clic. PerformClick raises Click, not Popup, so it does not help here. MenuItem raises Popup from its protected OnPopup, so the new helper invokes that method by reflection with EventArgs.Empty, the same way Clic invokes OnClick. That runs the handlers the form registered without showing a real menu or needing a message loop. One edge case: if the method lookup fails, GetMethod returns Nothing and the call throws NullReferenceException. That is an acceptable loud failure in a test helper. I should probably still check that OnPopup on MenuItem resolves with these flags, since it is declared protected.

A test should open a menu with the new helper and assert whatever state the application's Popup handler sets on that menu's items. It should also keep checking that the existing dialog, message-box and "_fileTemp" lookups still work with the shared constant.